A lane minion whose foe is out of reach gets stuck at a lane waypoint it has just reached, such as the middle one, instead of walking on along the lane's next leg. Lane characters should keep advancing past waypoints they stand on.

When walking forward, the path builder starts at the waypoint after the character's closest lane segment, at ClosestLaneSegmentIndex + 1, capped at the last waypoint. A character that has arrived at that segment's end waypoint still reports that segment as closest. So the path's first point is the waypoint it already stands on, and it never gets moving along the next leg. In the MOBA match this is the middle waypoint, where the minion stands within the floor's rounding. I compare ClosestPointOnLaneSegment with that next waypoint. If they are within a millimetre, using a squared distance of 1e-6, I start one waypoint further, still capped at the last index. The backward path reads its segment's start, so the same tolerance covers the forward end.

This is safer than changing how the closest segment is picked, which other code probably relies on. The skill block also must stop sending lane characters to their target with GoTo, since their tree walks them along the lane meanwhile. A test should put a blue minion on the first leg beyond the red minion's reach and check that it passes the middle waypoint, reaching X below 40.